The drag preview for a scheduled task can show different dates from the ones the task gets when the drag is committed. The end-date rules for each scheduling mode, milestones included, should be the same for recalculation, schedule propagation and the preview, so the preview can be trusted.

Today `SchedulingService.Recalculate` works out the end date inline. Manual tasks return early. For EffortBased it calls `AddEffortHours` with `task.EffortHours`, and for every other mode it calls `AddWorkingDuration` with `task.WorkingDuration`, both from the snapped start. The preview and propagation code probably repeat these rules in their own way, and so they drift apart. I will move the rules into one static helper that takes the mode, start, wall-clock duration, effort hours, working duration and calendar. It will treat Manual and zero-duration (milestone) tasks as `start + duration` and use the calendar walk otherwise. I prefer this to keeping the branches inline and copying them into the preview, because the whole point is that there is one definition.

`Recalculate` will read `task.Duration` once into a local before it mutates dates, so the milestone check and the helper see the same value. I will keep the existing branches because they still derive `WorkingDuration` or effort afterwards. The milestone handling in the hidden lines before the two branches still needs a look, so that it does not conflict with the helper. Tests should pin that preview and commit give the same end for effort-based, duration-based and zero-duration tasks.